Backup load and save in the parameters view fail silently. When loading a backup, any error from picking or restoring the file is swallowed, so the user sees the popup close with no sign that anything went wrong. When saving, an error while collecting data from the database is also swallowed, so an incomplete backup gets written or sent. A failed serialization is reported, but an empty backup is still written or sent afterwards. Errors should be shown to the user, and a save that hits an error should stop cleanly instead of producing a partial or empty backup.

Right now the load path wraps picking and restoring in a bare catch that does nothing. Afterwards it hides cloudPopup and re-enables ButtonSave and ButtonLoad, so the user gets no feedback when something fails. I'll catch the exception, show it through ParentContentPage.DisplayAlert the way the save path already does, and leave the cleanup after the catch as it is. The comment there also needs to say that errors are now shown rather than swallowed.

The save path has two problems. The Task.Run body collecting from the database has an empty catch, so the outer catch on cex never sees those failures, and whatever was collected before the error is what gets serialized. I'll rethrow from the inner catch so the outer handler receives the error. I'm keeping the inner try block rather than removing it, which keeps the edit small. The outer handler, and the handler for the serialization failure (ctex), both show an alert and then fall through. In the serialization case that means jsonString stays empty and is written or sent anyway. Both handlers need to undo the UI state and return early: hide cloudPopup, call TabView_SelectionChanged(null, null) to put the toolbar back, re-enable both buttons, call SetToolbarItems(false, false), then return. That copies the cleanup the normal path probably does further down, though I still need to check that the order and calls match it.

The comment about data.device and data.date also needs updating. It currently says they are set even when collecting failed, but after an early return that can no longer happen. They are simply set when data is created. To test this, force an exception during the database read and check three things: an alert appears, nothing is written or sent, and the buttons and popup end up re-enabled and hidden. Then do the same for a serialization failure, and for a failure while restoring on load.